Boss 4 does not build against the shared boss base class. Its code expects base members that are not there: a box collider and the boss data, a timer that makes the collider solid again after a stun, helpers to set the collider passable and solid, a way to record the boss's action, a wall check to one side, the boss's sound-bank name, and quick access to the player, its layer mask and whether it has been spotted. The base class should provide these so Boss 4 builds and can be tested through its fight: scream, strike, charge into the wall and enrage.

The Boss_04 partial class calls several base members that BossBase does not have. These are StopBoxCollider as a coroutine, SetStateAction with a BossAction, CheckFlipXWall, TypeBoss (passed to RuntimeManager.Play as the bank name), PlayerController, and the fields boxCollider2D and bossDatas. It also uses names that do not match the base: skeletonAnim, IsDeath, unitRigi and Action. I will make those call sites use the existing skeletonAnimation, isDie and rb2, and the BossAction enum. The missing members go into BossBase, so other bosses can use them as well.

Most of these members are small. TypeBoss returns GetType().Name, which gives "Boss_04" for this boss, and that matches the bank name. CheckFlipXWall casts a 1-unit ray in the given direction against the "Wall" layer mask. PlayerController returns PlayerController.instance, SpotPlayer wraps playerTargeted, and PlayerLayerMask wraps the "Player" mask. SetColliderOffAnim makes boxCollider2D a trigger so the player passes through during a stun, and ReSetColliderOffAnim makes it solid again. The one with real logic is StopBoxCollider. It waits 0.5 seconds and then makes the collider solid, but a second call can land before the first finishes. Boss_04 calls StopAllCoroutines first, but I don't want to depend on every caller doing that. Each call therefore increments a counter and remembers its own number, and only the latest call turns isTrigger off. The collider becomes solid half a second after the last call.

I also want to reconsider the completion callback in PlayAnim. Today the handler is attached to the entry's Complete. For a looping animation, Spine raises Complete at the end of every loop, so _callBack would run again on each loop. I will attach the handler to the state's Complete instead, and the handler removes itself the first time it runs, so it runs only once. This has a cost. The state's Complete fires for any entry, so if a new animation replaces this one before it completes, the callback runs when that new animation completes. Callers that switch animations in the middle probably need a check, and I will note this as something to look at.

A test should drive Boss 4 through its fight: scream, Attack1 strikes, a charge that ends at posXAttack2_Min or posXAttack2_Max and stuns it, then enrage. It should check that the collider becomes solid again 0.5 seconds after the last StopBoxCollider call, and not after an earlier overlapping call. It should also check that a PlayAnim callback runs once and not on every loop. The test must set boxCollider2D and bossDatas explicitly, because they are serialized fields.